In SessionChanged, the local that holds the server multiplayer manager is named multibaseServer, which misdescribes it. It should carry a name that matches the manager it holds, consistent with the naming cleanup going on elsewhere in the plugin, so the session wiring reads clearly.

SessionChanged fetches IMultiplayerManagerServer from Torch.CurrentSession.Managers before the switch and stores it in multibaseServer. Only the Loaded branch uses it, attaching CheckProductData and then BuildPlayerCache to PlayerJoined. The name "multibaseServer" is unclear and does not say what the object is. I'm renaming it to multiplayerManager to match the interface, alongside the other renames I'm making across the project: FindOverloadMethod's spelling, PerksList and PerksClaim, the jumpdrive inhibitor backing field, and the catch variable name.

This is a rename only. The fetch still happens before the switch, and the subscription order stays the same: CheckProductData before BuildPlayerCache, as the comment requires. The timer and entity hooks are untouched. The variable is local, so nothing outside the method refers to it. A test adds nothing beyond checking that it still compiles and that both handlers are still attached in that order when a session loads.